The DAL project has many stale using directives. The suspended help subsystem file under PPDB_DAL.Makers carries a large block of them inside its namespace. They clutter the files and trigger unnecessary-using warnings. The project should build cleanly with only the imports each file actually needs, and no behaviour change.

The help sub-system file opens its PPDB_DAL.Makers namespace with a long list of usings: System, System.Data, SqlClient, SqlTypes, Reflection, Text, and a range of PPDB_DAL debug, enum, exception and struct namespaces. The class summary says the help subsystem is suspended. So I need to check whether anything left in this file still resolves a name through any of those imports. If nothing does, I delete the whole block rather than trimming it or moving it above the namespace to match the other files' style. One subtlety is that this block sits inside the namespace, so some PPDB_DAL names may resolve by nesting anyway. The compiler, not my eye, has to settle what is really unused.

The same pass covers the pickup, credit memo, customer selector and broker files. Their duplicate System.Text entries and unused Linq, SqlClient and struct imports go, along with the redundant this. qualifiers on the broker insert calls. The check is a clean build with no new errors, and no behaviour change, for example the new server-folder tests pass.